In the BM table type editor, opening the editor for a property that already points to a Mandant table loses the Mandant number. The existing selection then comes back as origin 0, the same as Archiv. The editor should keep and write back the correct Mandant origin, so the table reference is not silently changed.

In EditValue, `mand` starts at 0. When the instance's `BMTabelleHerkunft` is greater than 0, the code sets `source` to `BMTabelleSource.Mandant`, but `mand` is never given that value. The old comment admits it: a Mandant selection is written as origin 0, the same as Archiv. Because of this, any value built later from `mand` loses the Mandant number. Re-saving a Mandant table then turns it into an Archiv reference.

The fix is local. In the Mandant branch I assign `mand = (uint)bms.BMTabelleHerkunft`, and I update the comment to say what `mand` now holds. The cast is fine because that branch only runs for positive values. The Archiv case and the exception for an unknown origin stay as they are. The other instance-type branch earlier in the method probably needs a look to see whether it has the same gap.

A test should open the editor on a table with a positive origin, keep the existing selection, and check that the same origin number comes back.